During continuous measurement, a failed reading from the Gentec power meter still updates the displayed power and adds a point to the chart. The last good value gets repeated, so the chart looks like a steady reading when the meter actually failed. Only successful readings should appear.

In the ContinuesMeasure branch, the loop sets CurrentState to "측정중" and then calls powerMeter.Measure(out _) without looking at its return code. After that it copies powerMeter.MeasureResult into CurrentPower and passes it to PowerMeterChart.AddPoint. The existing comment says MeasureResult keeps its last value when a measurement fails. So a failed call puts a stale value back into the UI and the chart, and it looks like real data. Measure already returns an int code that can be compared with ERROR_CODE.NONE, so I don't need anything new on the device side.

The fix checks the return code against (int)ERROR_CODE.NONE and updates CurrentPower and the chart only on success. I'm choosing to skip the point rather than plot zero or clear MeasureResult, because a zero would look like a real reading. On failure, CurrentPower keeps its previous value, and CurrentState stays "측정중". A test should use a fake Measure that returns a non-NONE code and confirm that no point is added and CurrentPower does not change. It should also confirm that a NONE return does add a point.